In FriendRequestNotifier, the friend-request handler names its list parameter `obj`, which says nothing about what it holds and makes the badge logic harder to read. Give it a descriptive name so the code reads clearly, with the badge behaving exactly as it does now.

HandleFriendRequestsReceived is subscribed to CourtyardFriendsGUI.FriendRequestsReceived and takes a List<FriendRequestInfo>. It shows the friendsRequestBadge when the count is above zero. It sets the child UILabel to "99" when the count is over 99, and to the count otherwise. The parameter is called `obj`, which is likely an IDE default from generating an event handler. Every use of it reads as `obj.Count`, which hides that these are pending friend requests.

I'll rename it to `friendRequests` and update each reference in the method body: the zero check, the over-99 check and the ToString call. The method signature's type stays the same, so the event subscription is unaffected and nothing outside the method needs to change. This is a pure rename with no behavior change. Existing behavior around the 0 and 99 boundaries should still hold, and a quick check of the badge at 0, 1, 99 and 100 requests would confirm it.